The menu scene and the first-launch hint scene each build the grabbable Bobby pawn by hand: the "Pion" tag, a small sphere collider, a Rigidbody and the NVR interactable. Both need one shared definition so the two pawns can't drift apart.

Right now the menu setup creates a "Bobby" object under its stand with the "Pion" tag, a SphereCollider of radius 0.05, a Rigidbody and an NVRInteractableItem. The first-launch hint setup does the same steps line for line. After that the two differ. The menu adds BobbyAnimationManagement with respawnDistance 0.1 and a "Model" child whose Animator declares Idle, Talk, Fear and Happy. The hint adds BobbyFirstLaunch with timeToShake 2 and a "Sprite" child whose Animator declares Idle, Fear and Happy. Any tweak to the grab physics has to be made twice.

I'll pull only the shared part into a static helper. It takes the stand's transform and returns the pawn, and each caller keeps its own behaviour component and animated child. Folding the animator or behaviour into the helper would need extra parameters for things that really differ, so I'm leaving them with the callers. The helper lives in this class, and the hint code calls it unqualified. That probably means both sit in the same partial class, which I need to confirm. A test should check that both scenes still yield a "Pion"-tagged Bobby parented to its stand, with the 0.05 collider, a Rigidbody and the interactable.